The PDP-11 file-system code reads and writes RADIX-50 names through the external Retro.RADIX50 converters, while the rest of the DEC code has its own PDP-11 converters. Name decoding and encoding should use the project's shared converters so behaviour is consistent and one dependency goes away.

Right now GetRadix50 collects the words into a ushort array and passes it to Retro.RADIX50.Converters.Radix50, then trims the result. PutRadix50 pads the text to words * 3 characters, encodes the whole string into a ushort array, and writes each word, falling back to zero when the array is shorter than expected. I want both paths to go through DEC.Common.PDP11.Converters. Its decoder takes a SmartArray<ushort>, so I wrap the array I already build. For encoding I use Rad50Encode one word at a time: each three-character slice of the padded text becomes one word. That makes the zero fallback unnecessary, since every index gets its own slice.

A name longer than words * 3 is not cut short by PadRight. Only the first words * 3 characters are encoded, so any excess is silently dropped. I should check how Rad50Encode handles characters outside the RADIX-50 set and lowercase letters. A round-trip test should pin this down: a six-character name and a three-character extension should come back trimmed, short names should be padded with spaces, and a blank field should decode to an empty string.